The find-and-replace dialog builds the path to its saved MtxReplace.dat with backslash separators, and so do many other path strings across the project. Paths should be built with forward slashes everywhere. That keeps the separator style consistent, and the saved find/replace table still loads and saves from the Data folder next to the application.

In AnnFindReplace, the path to MtxReplace.dat appears twice. One copy is in the save branch, which overwrites the file in Encoding.Default whenever MulGrd.RowCount is greater than 1. The other is in the load path that reads the stored options, checks File.Exists and then reads the file line by line. Both join My.Application.Info.DirectoryPath with "\Data\MtxReplace.dat". The same backslash joining appears in the other forms for CmdLayer.dat, toolpac.vsf, default.tvs, the temp vectorizer files, quikrun.lsp and the .dwg inserts, so I am switching every one of them to forward slashes.

I am only changing the literal and leaving the string concatenation alone. Windows accepts "/" as a separator, so File.Exists, StreamReader and StreamWriter should still resolve the same file. The save and load literals must stay identical so that the file written is the file read back. The casing "Data" already matches here. A test should save a non-empty grid, reopen the dialog, and confirm the rows come back from the same file.